When the automatic LED calibration runs with more than one detector, wells are marked as passed or failed using the wrong pass/fail entries, so some LEDs are reported as verified when they failed, or the reverse. Each well's verdict needs to come from its own detector and row, whatever the detector count.

In this loop, `wellIndex` is built channel-major as `i * numDetectors + DetectIncr`, and that index is correct for the calibration storage (`LEDCalibrationQuality`, `LEDValues`, `Emissions`). But `PassFailStatus` is filled detector-major, and the existing comment already says the two layouts only agree when `numDetectors` is 1. Indexing `PassFailStatus[wellIndex]` with more than one detector reads another well's result. That mislabels the quality, and it also selects the wrong "PASSED" or failure message.

The smallest fix is to read `PassFailStatus` with its own detector-major index, `DetectIncr * 4 + i`, and leave `wellIndex` for everything else. This probably assumes a stride of 4 rows per detector; I still need to check that against where `PassFailStatus` is filled. I won't re-lay out `PassFailStatus` to match, because other readers of it would then need to change too. I'll also update the comment so it describes the separate index.

A test should use more than one detector with a single failing row/detector pair, and check that only the matching `wellIndex` is left unverified.